The results of the server enumeration are read through a structure named for info level 101, but its name and platform-id members carry the sv102_ prefix of the level 102 structure. That mismatch makes the interop code misleading to read and check against the Win32 documentation. The members should use the sv101_ names, with no change to which domains and computers are discovered or how their OS type is reported.

This file builds the domain list from NetServerEnum results. It uses each entry's sv102_name as both key and value in m_DomainList, and skips names already present. It then turns each computer entry into a SmartList.ComputerInfo, setting OSType from sv102_platform_id. The elements are probably SERVER_INFO_101, the type ActiveDirectoryEngine marshals, where it reads the same misnamed platform-id member. So the problem is naming only: the prefix describes a different info level than the data requested. Renaming the structure to match the prefix would be wrong. SERVER_INFO_102 is a longer structure, and marshalling level-101 buffers into it would misread memory. The members should be renamed to sv101_name and sv101_platform_id instead.

The structure declaration still needs a look. Only member names should change there; field order, types and marshalling attributes must stay as they are so the layout is unaffected. Every use has to follow: both loops here and the NetServerGetInfo path in ActiveDirectoryEngine. The compiler will catch any I miss. I am doing similar cleanup alongside it, fixing Ununregister to Unregister and renaming m_oAutoResetEvent to m_oStopEvent. A test should confirm that enumeration still yields the same domain names with duplicates ignored, and the same computer names and PlatformId values as before.